In the replay radar path of the wall and wall-door destruction code, the effect instance fetched from the FX pool sits in a local variable named just `obj`. That name says nothing about what the object is, which makes these blocks harder to read and maintain. Give the variable a name that says it is the destroyed-slot effect. Behaviour must not change.

Right now, when `m_isReplayRadar` is set, both `BattleWall` and `BattleWallDoor` ask `FXManager.Instance.AcquireInstance` for a `GFX_Buff_Skill_Destroyed_Slot_In` effect. The effect is parented under `ReplayMapMono.Instance.fmParent`. The result goes into a local `GameObject obj`. If it is non-null, its position is set to this object's position and its local rotation is reset to identity. Nothing is wrong with the logic. The only problem is the generic name `obj`, which hides that this is the destroyed-slot visual effect. I'll rename it to `destroyedFx` in both places.

I'm doing this as a plain rename in each block rather than pulling the duplicated spawn-and-place code into a shared helper. The two classes are separate, and a helper would mean adding new members, which is more than this needs. The null check, the parent passed in, the flag argument `true` and the transform assignments all stay exactly the same. The variable is scoped to its `if` block in each method, so no other code refers to it and no other files have to change. I should still check that neither method already declares a `destroyedFx`, so the new name doesn't clash. No new test is needed because behaviour is unchanged. If replay tests exist, they should still see the effect spawn at the wall's or door's position with identity rotation, and nothing spawn when the pool returns null.